Every DB header reader in the project marks a record's status by adding a bare 1000 to the stored value of the status column. The meaning of that offset is unclear, and it is repeated in dozens of places. The offset should be named, so the "header only" marking is readable and is defined once across all these loaders.

In this file there are two reader loops: one builds a single linked chain of `xx1` objects, and the other also collects them into `aList`. Both set `XStatus` to the integer in column 11 plus 1000, and only when that column is not null. The same literal appears in the Prescribe, Patient, Drug and other readers. Going by the enum member I'm pointing at, the offset flags an object that was loaded with only its header fields. I'll replace the literal with a cast of `RecordStatusEnum.HeaderOnly` to int. That means the member must equal 1000, because the values these readers produce have to stay the same. I still need to check that anything testing `XStatus` against 1000 or a range keeps working. Those sites should probably use the enum too, but that is a separate change.

I'm not adding a helper method to wrap the null check and the addition. The one-line cast keeps each reader's structure as it is and keeps the change mechanical. Some files reach the enum as `MDGlobal.RecordStatusEnum` and others use it unqualified, so this file needs the right using directive or qualification to compile. A test should read a header row with status 0 and expect an `XStatus` of 1000. It should also check that a null status leaves `XStatus` untouched.